The instance page is shared by several map kinds (the tabs), and it gets confused when you switch between them. After leaving a dungeon, the confirm step sometimes hides the mask of a different tab's page instead of the one the dungeon was entered from. Switching tabs while one kind's channel list is open also keeps that stale list instead of returning to the map list. Each kind should behave on its own.

Each InstancePage component binds the shared instanceBattlePage/close button once during setup. Its handler captures that component's maskBtn and a battle found under instanceBattlePage/battle. Because several kinds share one battle page, whichever component sets up last owns the close button. Leaving a dungeon entered from another tab then hides the wrong mask, and the entered page's mask stays up. OnEnable also only returns to the big-world list when thisCnf is null. A page whose thisCnf belongs to another kind therefore keeps showing that kind's channel list.

My fix is to bind the close button at the moment of entering, beside where battle.curMapCnf is set. The handler then captures the entering page's maskBtn and the battle from BattleAreaManager. The confirm flow stays the same, including stamping GamePlay.instanceExistTime before the request. Rebinding on every entry is only correct if Utils.Btn replaces listeners rather than adding to them, and I still need to check that. In OnEnable I also go back to the list when thisCnf.Kind differs from instanceType.

The tests should pin down three things. Opening a row's childPage and then switching tabs lands on the plain list. Leaving a dungeon entered from tab 8 hides both the battle page and that page's mask. Visiting the guild tab first, so another page sets up, does not break leaving from tab 6.